The validation tests check issues by comparing their ToString output, so any change to how a ValidationIssue renders itself for display breaks these tests even when the issue's level, reason and referenced property are all correct. The tests should check those three facts directly, so that issue formatting can change without touching what the rules are checked for.

Today ValidationReportsRuleAndSourceIssues maps each issue through i.ToString() and compares the result with strings like "Error: DoneText must not be empty (DoneText)". The expected "Error: No outcome path specified." has no parentheses, so the current ToString evidently drops the property suffix when ReferenceProperty is empty. That ties the test to a presentation choice that has nothing to do with whether the outcome rule fired. I want a small private formatter in the test class that always writes Level, Reason and ReferenceProperty in one fixed shape. I prefer this to comparing tuples or anonymous objects because a flat string still gives a readable failure message listing every issue. Other tests that format issues through ToString probably need the same look.

The edge case is the empty reference. The formatter always adds the parentheses, so the outcome-path issue now expects "Error: No outcome path specified. ()". A null ReferenceProperty would interpolate to the same empty parentheses. The test should pin down that each rule reports the right level, reason text and property, in order, for both the wizard button and the FormCustomRule cases.